When a turret with a limited turn range is aimed at one edge of its arc and the target crosses to the opposite edge, the head sometimes swings the short way, through its back, leaving the allowed arc. It should sweep across the front and stay within its limits.

Right now the tracker takes `desiredYaw` (the target bearing relative to `restYaw`, passed through `ClampTurn`) and steps `yaw` toward it with `Mathf.MoveTowardsAngle`. That function always takes the shortest way around the circle. When the head sits near +90 and the clamped goal is near -90, the two ways are about equally long, and it can pick the way through the back. Then `yaw` passes values outside the turn limit while it moves. The clamp only limits the goal, not the path.

I only want the wrap-around when the head really may turn all the way round, so I branch on `maxTurn >= 180`. Below that I use plain `Mathf.MoveTowards`. Both ends probably lie inside the clamped range, so moving in a straight line keeps every step inside it. That is worth confirming in `ClampTurn`. The test should aim at +90, then move the player to around -93 and check that, partway through the swing, the yaw is still between -90 and 90.